Under Mono, the check that decides whether a return URL points back into this site rejects plain site-relative paths such as "/home", which .NET accepts. Behaviour should match .NET so that legitimate local return paths keep working when the site runs on Mono.

The method URL-decodes and trims the target, then parses it with Uri.TryCreate using RelativeOrAbsolute. A relative result is accepted unless it starts with "//", "/\" or "\". An absolute result must be http or https with a host equal to Request.Url.Host. On .NET, "/path" comes out relative and takes the first branch. Mono instead parses it as an absolute file URI. Its scheme is file, so it falls into the absolute branch and the method returns false.

I'd rather not change the UriKind or special-case the file scheme, since those depend on how each runtime parses. I'll send any target starting with "/" down the relative branch. That branch already rejects "//" and "/\", so protocol-relative forms stay refused on both runtimes. I'll add a short comment explaining the Mono quirk. Tests should check that "/some/path" is accepted, that "//host" and "/\host" are rejected, and that same-host and foreign-host absolute http URLs behave as before.